In the drawing-script generators, each place that writes a .scr file first copies the drawing name into a second local variable and then builds the script path from that copy. The copy adds nothing and makes it harder to see that the script is named after the drawing. Please build the path straight from the drawing-name variable. The generated scripts and their names must stay exactly the same.

In both branches of this generator, the NXSMP branch and the later DS/OMLO branch, the name comes from StandardFunctions.GetDrgTitle into strscriptfilename. It is then copied into strFilename, which is used only to build the StreamWriter path under strScriptsPath with the ".scr" extension. The sibling generators follow the same pattern with their own names: strFileName, strSavedwgfilename, strScript_FilePath, filename and strDrawingTitle. Each alias is a plain string assignment that is read once. Dropping it and passing the original variable into the path changes no behaviour. I am choosing this over giving the aliases clearer names, because a second variable suggests the script name could differ from the drawing name, and the comments say it never does.

The comments note that two combinations giving the same title overwrite each other's script. That stays as it is, because this task is only about removing the alias. In the second branch, strscriptfilename is assigned inside the if/else before the writer is created, so the value reaching the path does not change. The same edit is needed in each sibling generator. No test needs new assertions. Producing the scripts for a known NXSMP and switch-type set, and checking the file names and contents, should show identical output.